Our hand-written Blazor render code has explicit casts on values passed to `builder.AddAttribute`, such as `(IEnumerable<ErrorDto>)` on grid data. These casts add noise and make the render trees harder to read and maintain. Remove them and pass the values directly. Rendering and behaviour must stay exactly the same.

In this file, the two error grids pass `ErgazomenoiErrorsList?.Data` and `OrganogrammaErrorsList?.Data` through an `(IEnumerable<ErrorDto>)` cast before handing them to `AddAttribute` for the "Data" parameter. `AddAttribute` has an object overload, so the value reaches the component either way and the cast changes nothing at run time. The `Data` properties are probably already a sequence of `ErrorDto`, but I still need to confirm their declared types. Since C# forbids user-defined conversions to an interface such as `IEnumerable<ErrorDto>`, no `Data` property could reach that type that way, so dropping the cast cannot change what the grid receives through one. If either list is null, the null-conditional still yields null with or without the cast, so the null case is unaffected.

The same cleanup runs across other render classes. There, `(object)` on `FontIcon` values and `(IEnumerable<...>)` on the combo-box and multi-select data go, and a lambda passed to `EventCallback.Factory.Create` loses its `Action<object>` cast. Dropping that delegate cast is the one risky spot. Without it, overload resolution could choose a different `Create` overload or fail to infer the type, so I need to check that it compiles and that it still resets the flag when the dialog is cancelled. No new test is needed. The build is the key check, plus a quick look that each grid still shows its rows and that the icons render.